The measurement method base class no longer builds against the split setup interfaces. Its property-change handler names members such as the voltage, current, speed and torque spans, the auto-range flags, the sensor lists, the measuring time and the cycles through the general setup and measurement-point interfaces. Those members now belong to the more specific electrical, mechanical, digital-torque-channel and cycle-detector interfaces. The reactions to these property changes must stay exactly as they are. Derived measurement methods also need simple protected access to the method's optional formulas and to the possible optional formulas, without casting to the interface.

The change handlers in this base class are switch statements on the property name. In the config-setup handler, span and auto-range changes call UpdateOperationPropertiesRTFDB. Sensor-list changes call UpdateSensors with the matching PWSignalType. A TorqueSpan change updates the operation properties and then calls ValidateMUSettings, and MeasuringTime only calls ValidateMUSettings. In the measurement-point handler, Cycles, Valid and CycleProvider lead to ValidateMUCycleDetector. Each case label is written as nameof on IPWConfigSetup or IPWMeasurementPoint. The interfaces have been split, so those members probably no longer exist there, and nameof on a missing member does not compile.

The fix is to point every nameof at the interface that now declares the member. The electrical spans, auto-range flags and voltage and current sensors go to IPWElectricalConfigSetup. Speed and torque spans, their auto-range flags and their sensors go to IPWMechanicalConfigSetup. MeasuringTime goes to IPWDigitalTorqueChannel, and Cycles goes to IPWCycleDetector. nameof produces only the bare member name, so every case string stays the same and dispatch is unchanged. I could replace the labels with string literals, but that gives up the compile-time check that just caught this move. I keep nameof. Case labels that still compile as they are, such as IPWConfigSetup.Valid and IPWMeasurementPoint.Valid, stay unchanged.

Two things need care. First, no two labels in the same switch may reduce to the same string. Several interfaces now supply names, so I check that, for example, the mechanical and electrical members do not share a name within one switch. Second, MeasuringTime is now taken from the digital torque channel interface. Its name is unchanged, but whether the config setup still raises a change with that name probably needs a look. If it does not, this case is dead code.

For derived methods, OptionalFormulas is implemented explicitly on IPWMeasurementMethod, so subclasses currently cast this to reach it. I add a protected wrapper that casts once. I also add a protected read-only view that forwards to the existing GetPossibleOptionalFormulas. Callers elsewhere in the refactor also need updating. These include the renamed InvalidDQ0SetupReason enum, the named tuple for the mechanical connectors, the indexed currents_rms[0] and related arrays, the concrete ConfigSetupInfo property alongside its explicit interface version, and the protected ValueProvider. Those changes live in other files and only need to compile together with this one.

A test should raise property changes by name on a config setup and a measurement point. It should check that TorqueSpan still triggers both the operation-property update and the MU validation. It should check that MeasuringTime triggers only validation and that each sensor list calls UpdateSensors with its own signal type. It should also check that Cycles still revalidates the cycle detector. That confirms the string dispatch survived the interface move.